The mouse-wheel handlers for the red, green and blue boxes work, but they are hard to read. The value they step is a colour channel, yet its name suggests a font size, and each handler keeps a needless local copy of the wheel delta. Nearby code has similar small confusions, such as a parameter whose name says the opposite of what passing true does. Please tidy these names so the code says what it means. Behaviour must stay exactly the same: same messages, same one-step change per notch, same limits of 0 and 255.

Each of RedTextChange_MouseWheel, GreenTextChange_MouseWheel and BlueTextChange_MouseWheel works the same way. If the trimmed box text is empty, it shows "data IsNullOrEmpty " and returns. If the text does not parse as an Int32, it shows "data is not a number " and returns. Otherwise a positive e.Delta adds one when the value is below 255, and any other delta, zero included, subtracts one when the value is above 0. The result is then forced into 0..255 and written back to the box. The logic is fine. The trouble is that the parsed value is called font_val, and each handler first copies e.Delta into i_delta, which is used only once.

The font_val name probably comes from another handler that steps a font size. Here it makes a reader think the value is a font size and not an RGB channel. I am renaming it to color_val in all three handlers and reading e.Delta directly in the comparison. Nothing else in the flow changes.

The three handlers are nearly identical, so one helper that takes the text box could replace them. I am not doing that now. The aim is readability with no risk to behaviour, and a plain rename is easy to check by eye. Folding the handlers together can be a separate step. I also keep the trailing clamp, even though it looks like it repeats the step guards. It is what handles values typed outside the range. With 300 in the box, wheel-up leaves 300 and wheel-down gives 299, and the clamp turns both into 255. With -5, wheel-up gives -4 and the clamp turns it into 0. Removing the clamp would change what the box shows.

The edge cases stay as they are. A zero delta still counts as downward, because the test is still strictly greater than zero. At 255 wheel-up stays 255, and at 0 wheel-down stays 0. Whitespace around the number is still trimmed before parsing. The error messages and the early returns are unchanged, so empty or non-numeric text still leaves the box as it was.

The same cleanup applies elsewhere. In language_Click, language.Text is already a string, so calling ToString on it does nothing and can go. ctrlConnectRelevantReadonly takes a bool called isEnable, but its doc comment says true locks the connection settings, and passing true does disable rdbIpV4, rdbCom and the related controls. Renaming the parameter to isReadonly makes the name match what it does. Since only the parameter name changes, callers need no update, but I will still search for any call that passes it by name.

A test should fix the behaviour before and after the rename. Feed each handler a wheel event with positive, negative and zero delta on 254, 255, 0 and 1. Add out-of-range entries such as 300 and -5, and check they come back clamped. Check that empty and non-numeric text leave the box unchanged.